The learning-analytics vocabulary now speaks of the "object name" of whatever the learner taps or drags, and the other game reporters use that term. The Twirly Words game still tags its taps on the green rotate button and the animal mascot through an element-id named argument. That leaves it out of step with the rest of analytics and probably stops it compiling once the service's parameter is renamed. Twirly Words should keep logging the same taps with the same labels, "green_button" and "animal", and the same interactable flags, under the shared naming.

Twirly Words reports taps in five places through `_learningAnalyticsService.LogTap`. There are two on the rotate button, split by the `_lastEnteredMascot.IsWithinTappableBounds && _lastEnteredMascot.CanTap` check in word mode, and a third on that button in photos mode. The last two are on the current mascot, split by `CanTap`. Each call passes a position, a bool for whether the tap counted as interactable, and a label through the named argument `elementId`. The shared reporter contract now calls that label `objectName`, as in `LogTapEvent(Vector2 position, string objectName, string objectValue, bool isInteractable = true)`. The service's `LogTap` probably follows suit. If it does, every `elementId:` argument stops resolving.

The smallest fix is to rename the named argument at each call site and leave the values unchanged. The labels "green_button" and "animal" stay exactly as they are, and so does the true/false pairing with the tappable checks. Downstream data should look no different. I considered dropping the names and passing the label by position, but `LogTap` may have optional parameters between the bool and the label. Its full signature still needs a check. Keeping the label named also keeps it readable and guards against it landing in the wrong slot.

The two helping-hand hints call `_helpingHand.Show(position: pos, toIdle: true)`. That depends on the helper's parameter names as well, and those may be shifting in the same clean-up. Here I'll pass the arguments by position. The order of position then idle flag is obvious and short, and it removes the coupling to parameter names. The vertical offsets of 0.015 above the rotate button and 0.1 above the mascot don't change. I still need to confirm that `Show`'s first two parameters are still position then a bool, so that positional binding doesn't pick a different overload.

Other games and any shared tap helpers that pass `elementId:` will need the same rename, so I'll search the project for it. For testing, a mock analytics service should record the label "green_button" with interactable true when a tappable mascot is in bounds. It should record false when the mascot is out of bounds or can't be tapped, and true in photos mode. For the mascot it should record "animal" with true or false, following `CanTap`. The helping hand should still appear at the offset positions and go to idle.